If a player is mid-drag on a cog, backs out to the level list, opens another level, and the pointer release lands only then, that release is applied to the new board. It can count a phantom move there. A drag begun on one level should never affect another level.

Today unselectCogs only checks whether selectedTile is null. If a drag starts and the player leaves via back twice, the release is never seen on that board. When another level opens, module.cogsTable is a new array, but selectedTile still points at a tile from the old one. The next release, or the pointer-up that arrives late, then runs the normal end-of-drag path with a stale tile. That path probably slides or scores against the new level. Clearing the selection on every level start would also work, but it needs a hook wherever levels are built. It is simpler to remember which board the selection belongs to. I will record module.cogsTable next to selectedTile when a tile is picked. In unselectCogs, I treat a mismatch like "nothing selected": drop selectedTile and return without ending the move.

Reference comparison is enough here, because starting a level makes a new table. Restarting the same level probably does too, so that case is covered as well. A test should press on level 1, move far enough to fix an axis, back out twice, and release off the board. It should then reopen level 1, click a tile, and assert that the level is 1 and the score is still 0. The repeated two-move solve in the other tests can move into a shared Board helper.